Shooting a tethered toy removes a tether, but it should be the toy's own one. The tether belonging to a toy that is still in play must stay, and each toy that is shot should take exactly its own tether away.

I suspect the code that handles a shot toy does not pick the tether by which toy was hit. It may go by position in a list, or by whichever tether comes first. Nothing ties a tether to its toy except where it sits, and the models list and the tethers list need not line up. A toy can have no tether at all, and the order can differ. So I want the removal to look up the tether that matches the shot toy's world, and to leave the other tethers alone.

The test uses game.modelManager's models and tethers. It sets up an "earth" toy, an unnamed toy and a third toy far off with no tether. It shoots earth first and checks that the single tether left sits at the other toy's world. Then it shoots that toy and checks that no tethers remain.